When every leaderboard score is newer than the requested migration date, MigrateScoresAfter never finishes. It keeps paging past the oldest score and IsGrabbingScores stays true. The grab should end cleanly once the pages run out. After a stop, a new migration should be able to start.

Today the coroutine pages through the "List" leaderboard newest-first. It sets completedGrab only when it meets a score older than the start date. If no score is that old, a request past the last page returns Success with an empty Scores list. The loop body then does nothing and the coroutine just asks for the next page forever. I want an empty successful page to count as the end, so I set completedGrab when response.Scores.Count is 0. I could track the total count or guess a final page, but the empty page is a signal the server already gives, and it needs no extra state.

Separately, the stop method kills the coroutine by name but leaves grabbingScores set. A later MigrateScoresAfter call then probably sees a grab still in progress. So that method should clear the flag.

A test should run a 2024 migration and then a 2020 one in the same host. The second should end with IsGrabbingScores False and every score grabbed.